The field type used to read and write segment values exposes members with short, meaningless names such as bb, w, N and Y. Code that reads a message type, reads a version, or fills in the header separator fields is hard to follow, and it is easy to call the wrong member. I want these members to have descriptive names at every call site, with message parsing and output behaving exactly as before.

This file uses the field type in three places. The message-type reader takes field 8. If the field has components, it returns the first one, and it appends an underscore and the second one when there is more than one. The version reader takes field 11. It uses the first component when the field is composite, and otherwise the whole field value. The header builder writes the element separator into field 0 and the encoding characters into field 1. Each call goes through bb, w, N or Y, so a reader has to look up the field type to learn what a check like "bb() > 0" means. I am renaming rather than wrapping the old members, because extra wrappers would leave two names for the same thing. The new names are GetComponentCount, GetComponentValue, GetCurrentSeparator and SetCurrentSeparator. GetCurrentSeparator is an unclear name for a getter that returns a field's whole value, and I may revisit it.

Both N() and j() become GetCurrentSeparator. Before I merge them I need to confirm that they really return the same value. The segment class, the envelope handlers, the writer and the other readers all use these members, so they must change at the same time or the build breaks. A test should pin down the behaviour that must not change. Field 8 with zero, one and several components should give an empty string, a single value, and two values joined by an underscore. Field 11 should be tested both as a composite and as a plain value. The rebuilt header should carry the right separator in field 0 and the encoding characters in field 1, which comes out as "^~\&" for the default set.